The DataSetOrderMain typed dataset, spread across several partial files, fails to compile. Its class attributes and the V_orderMainRow table field are declared more than once. Each should appear once so the model project builds again.

In this file, DataSetOrderMain carries the full attribute set: Serializable, GeneratedCodeAttribute, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword. Other partial files of the same class carry that set too, and some attributes, such as Serializable and XmlRoot, cannot be applied twice. The nested V_orderMainRow also declares private field tableV_orderMain here and in sibling partials, which gives a duplicate member.

The simplest fix is to keep these declarations in one place and strip them from the satellite partials. The main dataset file already keeps the attribute block, so removing the block here, along with the row's field, is enough for this file. Renaming the field would break the row accessors, which read this.tableV_orderMain. I still need to confirm that exactly one row partial keeps tableV_orderMain and that the file holding the attributes is the one that stays. A clean build is the test: no duplicate attribute or duplicate member errors, and the row's property and SetNull accessors still resolve tableV_orderMain.